The static helper that scales windows and labels to the current display is named with a typo, "SclaeForm" instead of the word "Scale". The misspelling appears at every call site in the main window and the shared dialogs, and in doc comments. That makes the helper hard to find by search and easy to mistype. The helper should carry a correctly spelled name everywhere: its declaration, every caller and every comment. Scaling behaviour must stay exactly as it is.

Today the main window's Loaded handling calls SclaeForm.ScaleWindow(this) and SclaeForm.ScaleLabel on MainClose, MainMin, MainSet, Deviceline, Mouse1 through Mouse4 and, after Functions.SetControl, nodevice. Later it assigns m = SclaeForm.Scale(). The doc comment on m also names the misspelled class. The class itself is declared as `class SclaeForm` in the MainPage namespace. The shared dialogs call it either directly or as MainPage.SclaeForm.Scale(). Nothing is broken at runtime. The problem is only the name.

I want a straight rename to ScaleForm rather than a correctly spelled wrapper or alias that forwards to the old class. A forwarding type would leave the typo alive and give two names for one thing. The class has no access modifier, so it is internal. That means the rename probably affects only this assembly, and the compiler will flag any call site I miss. I also need to fix the XML comments that mention the old name, such as the one on m here and the one in PopMessageSur, because the compiler won't catch those. I should also search the rest of the project, including any XAML or string references, for "Sclae". Some dialogs set the tool-window extended style through NativeMethods using nested GWL and WS qualifiers. Those lines sit next to the Scale() calls, and their access needs to match however NativeMethods now exposes those constants. That needs checking as part of the same sweep.

A test here is mostly the build plus a behavioural check. The project should compile with no remaining reference to the old spelling. After Window_Loaded, m should still hold the DPI-derived matrix, not the identity it starts as. The window and labels should scale the same as before on a non-100% display.